When a component's Awake reads a Singleton's Instance before that singleton's own Awake has run, the singleton later destroys its own GameObject as if it were a duplicate. The real instance should survive and remain the one that Instance returns, whatever the Awake order.

Singleton.Awake only claims the slot when instance is null. Otherwise it treats the object as a second copy and tears it down, which is what the existing duplicate test relies on when it expects the second object to be null. The Instance getter probably locates the component in the scene and stores it in instance on first access. So if another script's Awake touches EarlyManager.Instance first, instance already points at this very component when its Awake runs. The null check fails and it destroys itself. I'll widen the condition to also accept instance == this. That keeps the real singleton and still destroys genuine duplicates, and it doesn't mean changing the getter's lookup.

The test should force the ordering. I'll put a reader component and the singleton on an inactive GameObject, adding the reader first, then activate it. It then asserts three things: the reader saw the same manager, the GameObject is not destroyed, and Instance still returns that manager. The existing duplicate test should keep passing unchanged.